When a test script sends a `click` command whose argument doesn't fit the target method's parameter type, such as `click AddRankingPoint many`, the player throws and the run breaks. It should instead report a readable error for that command and keep executing the rest of the script.

The `click` handler in `Player` looks up the named method on the script by reflection. It checks that the argument count matches and returns a usage string if it does not. It then converts each string argument with `Convert.ChangeType` using `CultureInfo.InvariantCulture` and invokes the method. The count check is a soft failure, but a bad value is not: "many" for an int parameter raises a `FormatException` out of the command and ends the run. A soft failure returns an error string, just as the usage message does.

I'll wrap only the conversion and catch the exceptions `ChangeType` raises for bad input: `FormatException`, `InvalidCastException` and `OverflowException`. On any of these I return "click <method>: " followed by the exception message, so neither `Invoke` nor `Frame` runs. I won't catch everything, so exceptions thrown by the invoked method itself still surface. A test should run `click AddRankingPoint many` first, check that the output contains "click AddRankingPoint: ", and check that the commands after it still run and produce their usual results.